Several methods in the installer tool that edits the xgfunix, startup VIPP and job options files catch IOException under the name impedimentOne. The name says nothing about what it holds, and it makes the error-handling blocks harder to read and search than they should be. I'd like these catch variables named plainly after what they are, and the same way in every method, so anyone maintaining the installer can see at a glance what is being caught and logged. The behaviour must not change: the same exceptions are caught, the same flag is set and the same console messages are printed.

There are five catch blocks for System.IO.IOException in this file that all bind the exception to impedimentOne. One sits near the product name and custom page size, resolution and colorant handling, where the message warns that FFPS was not stopped before the installer ran. The other four are in the methods that update startupVIPPFilePath, jobOptionsFilePath, xgfFilePath and xgfunixrunFilePath. Each block sets hasImproperInstall to true and passes the exception into a string.Format call that goes to WriteConsoleMessage. The variable's only use is as a format argument. It is unclear why it was named impedimentOne, and the name hides what it is.

I'm renaming it to ioException in all five places. That name matches the caught type and the "IOException:" label already in each message. I'm keeping the plain rename rather than switching to `ex` or passing ioException.Message. Formatting the whole exception object keeps the current console output, including the type and stack trace. Passing only the message would quietly change the diagnostics, and that isn't the goal here. I'm also not merging the four near-identical per-file handlers into a shared helper. That would be a bigger refactor with its own risks, and it goes beyond a readability fix.

Each rename has to reach the string.Format argument in the same block. Otherwise the code won't compile, and a leftover impedimentOne reference would show up straight away. The variable is scoped to its own catch block, so the new name can't clash between methods. It probably doesn't shadow anything in the enclosing methods either, but I'll check that none of them already declares a local named ioException. I'll also search the rest of the project for other catch blocks using the same name, so the convention stays consistent wherever it appears.

A rename has no logic to pin down. It's enough that the build succeeds and that forcing an IOException in one of these paths still sets hasImproperInstall and prints the same message as before.